When the service runs under Mono, making the notification image can end the whole process. Mono's WebBrowser has no HTML engine, so its Document stays null. On Mono, skipping the image is acceptable. Bringing the service down is not, because it also handles mail and push notifications.

Right now the method builds htmlText from HtmlEncode'd Status, Date and Remark. It then starts an STA background thread that runs imgacll_Notify, passing htmlText as the parameterized thread start argument. On Mono, the WebBrowser inside imgacll_Notify never gets a Document, so a NullReferenceException is thrown on that thread. An unhandled exception on any thread ends the process, and setting IsBackground does not prevent that. I want the exception caught inside the thread. A try/catch around Start would not help, because the exception happens on the other thread.

I'll use a lambda that captures htmlText and calls imgacll_Notify inside a try/catch for NullReferenceException only. Anything else should still show up. I'll add a comment explaining why. The STA apartment and IsBackground settings stay as they are. There is probably a similar imgacll thread elsewhere that may need the same guard; it still needs a look. A test should show that a notification call under Mono leaves the process running.